When RenraLor is started from the Windows Explorer context menu with some documents and folders selected, the main window opens with an empty list, so the user has to add everything again by hand. The window should list each selected file, plus the documents in each selected folder, as soon as it appears. It should also show the user's saved merge options and most recent output file.

Explorer hands the selection to the program indirectly, as a `-tempfile:` argument. That temp file holds quoted, space-separated paths, written as Unicode text. `ArgsHelper.IsFromWindowsExplorer` and `ArgsHelper.ExamineArgs` probably detect that argument and expand it into `Module.args`, but I still need to check. Nothing in `frmMain` currently does anything with those paths on startup. My plan is a `frmMain_Load` handler: when the launch comes from Explorer, it examines the args and sends each path to `AddFile` if it is a file, or to `AddFolder(path, "", false)` if it is a folder. I route both through the same methods the toolbar uses, so the list behaves the same whichever way items arrive. Load also fills the option menu items from `Properties.Settings.Default` and selects the first output file if one exists. `FormClosing` saves the settings, and the handlers for the new toolbar and dialog controls go in alongside.

The test should write a real temp file in Unicode with quoted paths: one to a single document, one to a folder holding another document. It then shows the form and checks that the `filename` column of `dt` lists exactly `a.docx` then `b.docx`. `dt` must be reachable from the test. Because closing the form now saves settings, the test's `Dispose` should call `Reload` instead of `Reset`. As I understand it, `Reset` writes the defaults back to the stored user settings, while `Reload` only throws away the changes held in memory.